The eclipse page misbehaves around dates and locales. Analysing from the first day of a month looks at the wrong days, so the 2 October 2024 annular eclipse is missed. The analysis date can also slip back a day depending on time zone. When dates are written day first (en-GB), the date box no longer gets the year's last eclipse. Each of these should work correctly.

After listing eclipses, the code rebuilds a date by feeding `cell1.innerHTML` back into `new Date`. That text comes from `toLocaleDateString`, so in a day-first locale "28/08/2026" parses badly or not at all. The extra day added before `valueAsDate` only papers over the UTC shift. I will keep the eclipse's `Date` object, `edt`, whenever a Lunar or Solar row is written. From its local year, month and day I can build a UTC-midnight date for `tmdt`, and no string parsing is needed. In `analyse`, `new Date(dtinput)` reads "YYYY-MM-DD" as UTC, which can land on the previous local day, so I will append "T00:00" to get local midnight.

The day loop calls `dt.setDate(d + j)` on a date that keeps changing. With d = 1, j = -1 rolls it back to 30 September, and j = 0 then sets day 1 of September. I will build each day fresh from y, m - 1 and d + j instead. The test should analyse from 2024-10-01 with Solar selected and expect every row to show 10/2/2024. It should then switch the locale to en-GB, type 2026 into the year box, and expect 28/08/2026 in the table and 2026-08-28 in `tmdt`.